The service code converts database and request values to numbers through a helper class called CalbeTo, whose name says nothing about what it does. Anyone reading the ILAS and CyveNo services has to look it up. We want these conversions to go through a helper whose name plainly says "conversion", with behaviour left exactly as it is today.

Right now most numeric fields read off a DataRow or request record are turned into text and passed to CalbeTo.ToDouble or CalbeTo.ToInt32. In this file that covers TOTAL_NET_AMOUNT, RI_NET_AMOUNT, BID_OFFER_RATE and BID_OFFER_AMOUNT on the detail item. The same pattern shows up in the commission, charges and contribution-rate code. The logic is fine. The trouble is the name: CalbeTo is unclear, and a reader cannot tell what it does without opening it. So I'm pointing every call site at ConversionExtensions instead, keeping the same ToDouble and ToInt32 signatures, so each call is a one-word swap and no arithmetic changes.

Convert.ToInt32 on ALLOCATION_TYPE stays as it is, because it is the framework call and not the helper. I won't touch GetUnitPrice or the zero-price handling either. The thing to protect is behaviour. I need to confirm that ConversionExtensions treats empty strings, DBNull text and culture-specific decimals the same way CalbeTo does, probably by delegating to it or moving its body over. I also need to check for leftover CalbeTo references in files I haven't edited yet. A test should pin down that blank and numeric inputs give the same values through both helpers.